The test host's "show" output lists the drawn GUI controls and the meshes in view, but says nothing about the player's own view. It does not give the player's position and facing, and it does not say whether the quest arrow, visor glow, headlamp or motion blur are on. Also, after a command such as a key press, the frame the player would then see is not run. This makes mission tests unable to check HUD toggles or the state that results from input.

Today the command loop dispatches each line and returns, so the effects of a command only settle on the next frame, which a later "wait" happens to trigger. Show prints the controls in GUI.Drawn whose text is more than underscores and spaces, then the mesh filters. It has no notion of the player. The new mission tests toggle the arrow, visor and headlamp with keys, and they need the host to report those states.

After the command switch, I'll run Engine.Frame, but not for "show", "wait" or an empty line. "show" only reads state. "wait" already advances time. An empty line should do nothing. In Show, when Player is not null, I'll print one line with the player's position and forward, then a suffix for each of these: the arrow child "arrow" whose renderer is enabled, an enabled GlowEffect, a child Light with intensity above zero, and an enabled MotionBlur. Each lookup has to allow for a missing component. The arrow lookup assumes the "arrow" child exists, which the shared player setup seems to provide. Tests should pin that a key press takes effect without a wait, and that each toggle shows up in the output.